The pattern-input module (mdlPTN_Input) does not build, which blocks the viewer. One duplicate declaration clashes with another part of the same partial module. The warning shown when an equal-spacing (平行) line drag cannot be redrawn is looked up through a resource path that does not resolve. A sub-command state used when ending that drag in PTN_MouseUp has no definition. The module should compile and behave as before.

mdlPTN_Input is a partial module. This file declares a private GETA constant of 0.1, and another part of the same module already declares GETA as 0.1! under its 1995 addition block. Two declarations of one name in one module is a compile error. Both values are the same, so I drop this copy and keep the one in the other file. In the PTN_MouseUp equal-spacing drag, when DispReEquLine returns False, the code beeps and calls MSGBOXF with strings fetched through ViewerRes.MdlPtn_InputBas_Message members. That typed resource path probably does not exist. Other modules are moving to the numeric ResourcesGetString overload, so I use IDs 5469 for the message and 5467 for the button caption. I still need to check that those IDs hold the same texts.

The drag-end logic probably tests PTN_SubCmd against a named state that has no definition. A full query-state enum belongs elsewhere, so I add a small private enum next to the equ* fields with only eObjEqu = 13, and a comment on what it means. The value 13 must match what the command dispatcher actually stores for the equal-spacing command, which needs a look. A test should pin down that the module builds, and that a failed re-equalize drag beeps and shows the correct message and button text.